Loading a contact's avatar over HTTP into a PictureBox has two faults. The picture depends on a response stream that is already closed. The HTTP response also stays open whenever the returned data is not a valid image. The avatar should load reliably, and the connection should always be released.

Right now the code gets the HttpWebResponse and passes its response stream directly to Image.FromStream. After that it calls webResponse.Close(). GDI+ images can keep reading their source stream after FromStream returns, so closing the response pulls that stream out from under the image the PictureBox is about to use. A second problem: when FromStream throws because the bytes are not an image, Close is never reached. The response leaks, and only the surrounding catch handles the exception.

My fix is to copy the response into a MemoryStream inside a using block, so the response is disposed even if an exception is thrown. Image.FromStream then reads from that copy. I leave the MemoryStream open on purpose, because the image needs it to stay alive. Disposing the image and the stream when pb.Image is replaced is probably a separate cleanup. A test should check that a valid image shows up in the box, and that non-image content still ends in the catch.